Deleting an SMS with a location that is not a number, such as "x", crashes the test app. Only an empty location is treated as "0" today. A mistyped location should behave like an empty one: it becomes "0" and the user gets the normal "No message at that location." reply.

Today btnDeleteSMS_Click replaces txtSMSLocation.Text with "0" only when the text is the empty string, and then calls int.Parse on it for DeleteSMS. Any other text that is not a number, such as "x" or a stray space, reaches int.Parse and throws. The empty-string check is simply too narrow. The rule should be "anything int.Parse cannot read becomes 0". The simplest way is to swap the equality test for !int.TryParse(..., out _). That keeps the existing int.Parse call and the DeleteSMS path unchanged. I prefer this to wrapping the call in try/catch, because it keeps the normalization visible in the textbox, so the user sees "0", just as in the empty case. Negative numbers still parse, so their handling stays as it is, but numbers too large for an int do not parse and become 0. The comment needs updating too.

In the existing test, DeleteRemovesTheMessageAndEmptyLocationSendsZero, I add a step that types "x" after the empty-location step. The test should check that it gives "No message at that location." and leaves "0" in the box. I rename the test to say that mistyped locations are covered as well.